There is no way to search across everything from anywhere in the app, and there is no route for a cross-publish screen to reach all the saved WordPress sites. I want Ctrl+Shift+F to open a global file search. I also want cross-publishing to offer every saved WordPress site as a target, so users can publish to all of them without setting each one up by hand.

The service setup in App registers the scrapers, WordPressApiService and the repositories as singletons, and each section's view model is a singleton beside MainWindowViewModel. GlobalSearchViewModel has no registration yet, so the search view cannot get it from the container. I am registering it as a singleton with the other section view models. MainWindow also needs a Ctrl+Shift+F binding that calls GlobalSearchView.ShowWindow. Cross-publishing needs one IPublishingProvider for each saved site. The list of saved sites changes at runtime, so a singleton list would go stale. I am registering IEnumerable<IPublishingProvider> as transient, built from WordPressSiteRepository.GetAllAsync and the shared WordPressApiService.

The factory is synchronous, so it blocks on Task.Run(...).GetResult(). Task.Run keeps the repository call off the UI thread's synchronization context, which probably avoids a deadlock when a view model is resolved on the dispatcher. With no saved sites the factory returns an empty list. Any other registrations of IPublishingProvider still need a check, because this one would take the place of the framework's collection resolution. A test should confirm that resolving the enumerable twice picks up a newly added site, and that an empty repository gives an empty list.